The comments on the part, permission and menu checks only repeat what each method's single test already says. They don't explain why a part is 2 characters, why a permission is 4, or why the SQL_ controls need ZZZZ. The part comment also ties its length to _PP. I want each check to carry a short note naming the commands that depend on its rule, so whoever edits those commands later can see which check they would break.

Today check_part_b accepts a value of length 2, check_permission_b accepts length 4, and menu_check_b returns true when z_p.menu_permission_s equals "ZZZZ". Each carries an XML summary that restates this: a JOB_PART= value is two characters, a PERMISSION= or JOB_PERMISSION= value is four, and the SQL_DBO, SQL_D, SQL_OUT and similar controls need ZZZZ. None of this says where the numbers come from, so nothing warns anyone who changes the width in one place.

I'll replace each summary with a one-line comment giving the reason. The part is 2 because _MA_ appends it after a 4-character permission, the same way _MX does, giving ZZZZZZ_ as ZZZZ plus ZZ. The permission is 4 because _MP_XXXX, _WX_..._XXXX and _MA_ take it at that width. The SQL_ controls reach beyond the job's tables, and ZZZZ is the menu permission _PERSON_ADMIN treats as all. I'm also dropping the _PP reference from the part comment. Before I commit I still need to check these claims against _MA_, _MX, _MP_ and _PERSON_ADMIN. I'm choosing a plain line comment over a reworded summary because the "what" is already obvious from one comparison, and a line comment matches how reasons are noted elsewhere, for example above o_insert_update_s.

No behaviour changes: the comparisons, the "ZZZZ" literal and the false returns all stay as they are. The existing tests are enough. If anything is worth pinning, it is that a 2-character part and a 4-character permission pass, other lengths fail, and menu_check_b passes when the menu permission is ZZZZ.